In the reservation member list, clicking a row, or deleting the checked member, acts on the wrong record once the grid has been sorted by a column header (or otherwise reordered from its data). The wrong caller number, type or ID gets picked up, so a delete can remove a different member than the one the user checked. Row actions must always act on the row the user sees and selects.

Right now the cell-click handler fills resid, tel and type by indexing the grid's DataSource cast to DataTable with e.RowIndex. The delete path does the same with the index from UIHelper.GetCheckRowByDataGrid. That only works while grid row order matches table row order. When the user sorts dgvMemberlist, the grid shows rows through the table's DefaultView, but DataTable.Rows keeps insertion order. So the visual index points at some other record. The cast also probably yields null if the DataSource is ever a DataView or BindingSource instead of a DataTable.

The fix is to go through each grid row's DataBoundItem, which for a DataTable-backed source is a DataRowView, and read from its Row. That ties the value to the record actually shown at that position, whatever the sort or filter. I'll apply it in both places that index the table. It would be worth checking the rest of the file for the same pattern. Casting once into a local would be tidier than casting three times. The delete path reads the column as "id" while the click path reads "ID", and DataRow column lookup is case-insensitive, so both still work. A test should sort the grid by a column, then click or check a row. It should assert that resid, tel and the MemberID passed to delete match that visible row, not the row at the same index in the unsorted table.